Every color entry stores its six per-space slots in a field called `C`, which reveals nothing at call sites. Code such as `entry.C(3)` or `d.C(5).A(0)` is hard to read and easy to misuse. The field should have a descriptive name, used consistently wherever color entries are touched.

The conversion routines in this file open `With entry.C(3)` or `With entry.C(4)` to read a source slot. They convert the values, then write red, green and blue into `entry.C(1)`. `InitColorEntry` sizes the array `0 To 5`, and each slot holds `A(0 To 2)`, so `C` is really the collection of per-color-space components. I am renaming the field on `Reporting2.ColorType` to `Components`. This is purely a name change. The slot indices and the channel subarray `A` stay exactly as they are, so no arithmetic or clamping changes.

Because `C` is a field of the structure, every access has to follow the rename. That covers these four `With` blocks, the sibling conversion files, `ApplyColorMatrix`, `InitColorEntry`, the gradient blending, the channel splitting, and the loop that calls `ClampChannelValue`. A project-wide search for `.C(` is still needed to catch anything left, such as comments (one still mentions `C(1).A`). Compilation is the main check. A quick round-trip test of one color through HSV and back would confirm the values are unchanged.